The sender's connection check still reports a TCP connection as alive after the remote side has closed it cleanly, so messages are sent into a dead socket instead of triggering a reconnect. The check should reliably detect a peer-closed connection and report it as disconnected.

Today the connectivity check writes zero bytes through clientStream and flushes, then relies on a SocketException to flag a broken connection. A zero-length write on the stream never really reaches the socket, and even when it does, a graceful close by the peer (a FIN) does not make a send fail. So a half-closed connection passes the test. The code only records the original Blocking value and never actually changes it, so the probe also does not reflect the non-blocking send that the linked advice describes.

I'll first poll the underlying socket for readability with a zero timeout. A socket that is readable but has Available equal to zero means the peer has shut down, so I return false straight away. After that I switch the socket to non-blocking and send zero bytes directly on client.Client rather than through the stream, keeping the existing SocketException handling. A socket that is readable because real data is waiting must not be misread as closed, and the original blocking mode still has to be restored afterwards, which the existing code around originalBlock probably already handles but needs a check. A test should close the server side of a loopback connection and assert that the check returns false, while an open connection with pending data returns true.